Asking for the features of one evaluation template version returns features from every version of the same template. Callers expect only the features linked to the version they pass in. Without that, one version's results mix with its siblings' and give wrong data.

GetFeaturesOfEvaluationTemplateVersion filters FeatureForEvaluation by whether any linked EvaluationTemplateVersion shares the EvaluationTemplateId of the argument. Two versions of the same template share that id, so features attached only to a sibling version get returned too. The comment above the method even records this. The cause is simply the wrong key. The fix is to compare EvaluationTemplateVersionId against the argument's EvaluationTemplateVersionId and to reword the comment to match. It stays a single Where over the many-to-many navigation, so the query shape and the ContextExceptionHandling wrapper don't change. The argument still must not be null.

Callers that relied on the wider result should probably be checked, since they will now get fewer features. The test should build two versions sharing one template id, each with its own feature, run the query over an in-memory set, and assert that asking for the second version yields only its feature.